There is no way to turn raw CAN frames into physical signal values from a DBC that has been converted to XML. Users want to pick signals by message and signal name, give each an id, and get scaled values with timestamps. Signed big-endian signals that span a byte boundary must decode correctly.

The shared DBC fixture in these converter tests defines Temp as a signed Motorola signal starting at bit 23 with length 8. That is exactly one byte, so it never tests how Motorola bits carry across a byte boundary or how a signed value that is not byte-aligned gets sign-extended. Those are the cases a decoder most easily gets wrong. I want the decoder test to reuse this same fixture instead of keeping a second copy, so I widen Temp to 12 bits. It then takes all of byte 2 and the upper nibble of byte 3. With the bytes 0xFF 0xE0 in the frame, the raw value is 0xFFE, which is -2 signed, and the offset of -40 gives -42. I leave the factor, offset, range, unit, receivers and m1 marker as they are.

The converter assertion must now expect a length of "12". The decoder test reads DbcToXmlTests.Dbc and WriteDbc, so they probably need to be reachable from another class, and that needs checking. The test should also show that a signal name that does not exist, and a message nobody asked for, produce no output. Rpm should still decode as little-endian to 2000.